The generated interop wrappers for the motion classes (Motion_m2amovessp and its siblings, CsMotionLoop, Motion_shift and others) do not build. Each wrapper puts object pointers into a stackalloc'd void* argument array. The value assigned to each slot comes from IL2CPP.Il2CppObjectBaseToPtr, which hands back an IntPtr, and the compiler rejects storing it directly into a void* slot. The wrapped constructors, Serialize, Deserialize and Initialize calls need to compile again with their runtime behaviour unchanged. Nothing else in the game-side bindings can be used while these files fail.

Every wrapper follows one pattern. It stackallocs a void* array, fills each slot with IL2CPP.Il2CppObjectBaseToPtr of a managed argument (status, param or stream), and passes the array to il2cpp_runtime_invoke. That call runs either the constructor method info directly or the method resolved through il2cpp_object_get_virtual_method. Afterwards it checks exc with Il2CppException.RaiseExceptionIfNecessary. The fault is in filling the slots. Il2CppObjectBaseToPtr returns an IntPtr, and C# has no implicit conversion from IntPtr to void*. The same cast is already written out elsewhere in these files, for example (void*)IL2CPP.il2cpp_object_unbox(intPtr) in CsMotionLoop.

The fix is an explicit (void*) cast at each slot assignment. This keeps the existing IntPtr-returning helper and the stackalloc'd argument layout. I could change the helper to return a pointer, or build the arguments as an IntPtr array and cast the array once. Either would touch far more code, including every other caller of Il2CppObjectBaseToPtr, and I want a mechanical, local change. Two syntactic forms need it: indexed assignment (*intPtr = …, intPtr[1] = …) and stackalloc initializer lists. Both get the same cast. The explicit conversion does not change the bits, so a null argument still produces a zero slot, which is what Il2CppObjectBaseToPtr produced before. The this pointer goes through Il2CppObjectBaseToPtrNotNull and is passed as an IntPtr parameter, so it needs no change.

The same pattern probably exists in more generated classes beyond the ones I am editing now, so I will sweep the project for stackalloc void* arrays filled from Il2CppObjectBaseToPtr. The real check is that the project compiles cleanly. A runtime test should construct one of these motions and round-trip Serialize and Deserialize on a stream. It should confirm that the native call receives the right pointers and that a zero result from Deserialize still comes back as null.